The settings fragments are cluttered with casts on `Activity` that add noise without doing anything useful. Examples are casting to `AndroidX.Activity.ComponentActivity` before registering the menu provider, and `Activity as MainActivity` just to reach `SupportFragmentManager`. I want these screens cleaned up so the code reads plainly and keeps exactly the same behaviour. Today a reader has to wonder whether each cast matters, which makes maintenance harder.

In the options fragment, `OnCreateView` casts `Activity` to `ComponentActivity` before calling `AddMenuProvider` with `ViewLifecycleOwner` and `State.Resumed`. `DisplayMessagesSoundsEditing` and `DisplaySoundsEditing` both do `(Activity as MainActivity).SupportFragmentManager` to begin the transaction that swaps in `SetMessageSoundFragment` or `SetSoundFragment` under `fragmentContainer`. An AndroidX fragment's `Activity` is probably typed as `FragmentActivity`. That type already derives from `ComponentActivity` and exposes `SupportFragmentManager`, so both casts look redundant. I'll confirm this against the actual type before dropping them. Removing them keeps the calls identical. The one behavioural nuance is that the `as MainActivity` form would have produced a null dereference if the host were ever another activity. Now it no longer depends on the host being `MainActivity`. A null `Activity` on a detached fragment fails the same way as before.

This is part of a broader tidy-up of the settings screens. The same menu-provider cast goes in the sibling fragments. I'm also renaming misleading identifiers like `GetApplicationString` and `nightModeReference`, fixing the `PreferneceChange` typo, replacing the raw SDK 23 with `BuildVersionCodes.M`, and dropping a needless `Convert.ToInt16` in a toast. A test should confirm the options menu still appears once resumed. It should also check that tapping the sound entries still pushes the editing fragment onto the back stack.